The test comments in the level tests, and in the front-end tests as well, open with tags like "J8:", "J11:", "J22:" through "J25:" and "J1:" through "J7:". These codes point to some outside numbering that nobody reading the tests can look up. They add noise and suggest a link to a document the reader does not have. The comments should read as plain descriptions of what each test checks, starting with a capital letter, with their wording otherwise unchanged. That way the tests explain themselves to anyone who opens the file.

Every test in the level test class has a leading comment that describes the behaviour it checks. Each of these comments begins with a tag made of the letter J and a number. The level tests use J8 for the room walk, the floor generator and the locked shop door. J11 covers room clearing and the enemy budget, J22 the boss pool, J23 the floor 2 exit into summer, J24 the Gilgamesh and rival tests, and J25 the astral floor 9 fight. The front-end tests carry J1 through J7 in the same way.

These tags are not defined anywhere a reader of the test would look. A reader meets "J11:" and has no way to tell what it refers to or whether it matters. The text that follows each tag already says what the test pins down, for example that a room spawns enemies until the floor's budget of 15 plus 5 per floor is spent. So the tag adds nothing the reader can use, and it hints at a cross-reference that cannot be followed.

One option would be to spell out what each J number means in a header comment. That would keep an outside numbering alive inside the tests, and it would have to be maintained whenever tests move or get added. Dropping the prefix is simpler. The prose already stands on its own. Once the tag is gone, the first word of each comment starts the sentence, so I capitalise it: "Floor 2 has…", "The generator…", "A room's enemies…", "On a fresh save…", "After Gilgamesh…". I leave the rest of each comment, including its second and third lines, word for word as it is. This is a comment-only edit and the test code does not move.

There are a few details to watch. Some comments span two or more lines, and only the first line carries the tag, so only that line changes. Some comments start with a lowercase article ("the", "a") and some with a noun or name, and each needs its own capital. In the front-end file, a few comments begin with a word like "accept", "confirming" or "declining", which should become "Accept", "Confirming" and "Declining". I also check that no other text depends on the J codes, for instance a search or a grouping trait. The Fact attributes carry no such trait, so nothing there breaks.

The same cleanup goes through the front-end tests, and probably through the remaining test classes too, so that no test comment keeps a J prefix. After the edit, a search for comment lines starting with a J number followed by a colon should come back empty across the test project. That search is the thing to confirm.

No new test is needed, since behaviour does not change. Building the test project and running the suite confirms that nothing but comments was touched. Every Fact should still pass, or fail, exactly as it did before.